An Integrate whose worker is killed at the point where the endpoint is already active again, but before its effect is known, has no coverage among the interrupted-integration tests. Recovery from the Microphones page after a restart should restore the endpoint's before-state, with no replay and no integration left in place. That needs to be pinned down.

The theory An_integrate_whose_worker_is_killed_mid_way_is_recovered_from_the_Microphones_page_after_a_restart covers two kill points today. At MutationCompleted, recovery completes the integration with RECOVERED_ENABLE_NO_REPLAY. At DisableReturned, the endpoint has been disabled before any write, so recovery restores it unwritten. The gap is a kill at ActiveObserved: the endpoint is active again, but the effect of the write is unknown. The right outcome there is to restore the before-state, not to guess and complete the integration, because the successor of that state is a fresh Integrate. I want to assert RESTORED_NO_REPLAY with integrated false.

For that outcome, the restoration review in NorreVioEngine probably has to carry the environment's ReviewEvidenceClass on the restore plan. I'll do that alongside. The existing test body should work unchanged for the new row. It still needs checking that it drives recovery through the Microphones page after the restart and reads the Microphone entry from the configuration snapshot. I'll also extend the summary comment to describe the third kill point.